When item status updates are enabled through the protobuf path, the call's result output is never set. Callers see whatever value was left from the previous call, and a rejected request (ID and status counts differ) looks the same as a successful one. The result should reflect this call.

In the protobuf branch I deserialize a List<ItemInformationStatus> and call Device.EnableItemInformationUpdates only when IDs.Count equals theitemstatuses.Count, since statuses pair with IDs by position. Nothing in that branch writes to outputargs. The loop that follows still collects each arg.Properties.Value into objs, so the first output carries the previous call's result. The existing comment even admits this. A count mismatch is silently dropped, and the caller can't tell it happened.

I'll compute the count comparison once, keep using it to guard the device call, and write it into the first output arg. I'll use FirstOrDefault with a null-conditional so that a call with no output args doesn't throw. I'm not attaching the result to the device call itself, because it's probably void; I should confirm that. Both stale-value comments need updating. A test should check that a matching call reports true, a mismatched call reports false, and a mismatch after a success no longer reports true.